The menu scene builders repeat the same setup in several places. Each one creates the "Music" object with the menu clip, volume 0.6 and start-only-if-not-already-playing. Localized labels are also made two different ways. Because of this, the copies can drift apart, and the menu track might restart or change between menu scenes. I want each of these defined once and shared by all the menu scenes.

Right now the main menu scene builds its music object inline. It adds a `MusicStarter` and sets `_musicAudioClips` to `MenuMusicClip`, `_volume` to 0.6 and `_startOnlyIfNotAlreadyPlaying` to true. Another scene builder in the same partial `Scenes` class repeats that chain word for word through `B.Go`, which is probably the same builder as `Make`. `MenuMusicClip` exists as one shared asset so that `MusicStarter` can tell the track is already playing. Two hand-copied configurations undercut that. I'll pull the chain into a single static helper on `Scenes` and call it from both scenes. It stays a plain method because it only builds scene objects. Both call sites then share one definition of clip, volume and flag.

Labels have the same problem. `MenuLabel` here and a nested `Label` in the other builder both create a GameObject and set `_key` on a `LocalizedColorUIText`. I'll make `MenuLabel` forward to `Label` and take `.gameObject` from its result. `Label` therefore has to move somewhere this file can reach, and I still need to check that its callers compile after the move. `Label` returns `GetComponent<Text>()`, so `.gameObject` throws if no `Text` is there. I need to confirm that `LocalizedColorUIText` brings one. A test should check that every menu scene still has a "Music" object with the same three settings, and that labels keep their name, parent and key.